The kill list of spam subjects is read and saved relative to the host's current working folder. When Outlook starts in a different folder, or a file dialog changes the working folder, saved entries stop applying. The list has to stay in one fixed place, so filtering and the list editor keep working no matter which folder the host is in.

KillingTitleList today opens and writes "KillingTitleList.xml" as a bare relative path, in LoadKillingTitleList, in KillingTitleList_Load and in the save at the end of the form. That path resolves against the process working directory, which belongs to Outlook and not to the add-in, and any file dialog can change it. I will anchor the file next to the add-in's assembly, using typeof(KillingTitleList).Assembly.Location. I prefer that over the working folder at start-up because the working folder is the thing that moves. I prefer it over a hard-coded install folder because an assembly-relative path also works in the test output folder. A missing file still falls back to an empty ArrayList.

The test host now has to point at that same location. AddInHost gets a public path built from Connect's assembly folder, and it deletes any leftover file so every test starts with no kill list. File.Delete does not fail when the file is absent. The test that seeds a list writes to that path. The editor test should save entries, change to another working directory, reopen the KillingList form and check that it still shows "Cheap pills\r\n". It should then check that a matching mail still goes to Deleted Items.